When the player starts a level and no interstitial ad is ready, the fallback path does not load the Play scene correctly once the wait for the ad runs out, so the game can stall on the menu. It should reach the level normally in that case too.

In MainUI, LoadPlay starts an asynchronous load of "Play" with allowSceneActivation set to false, keeping the AsyncOperation in a local variable. LoadIfAdNotShow is the path taken when no ad is shown. It ignores that pending operation and calls Application.LoadLevel("Play") synchronously. That starts a second load next to the first one, which is still held back. This is probably what the headless engine does not handle. The operation that should finish never gets released.

I'll store the AsyncOperation in a field, ao, and have LoadIfAdNotShow just set ao.allowSceneActivation to true. The one load already in progress then completes. One edge case: ao must already be set before LoadIfAdNotShow runs. That holds if LoadPlay always starts first, which I still need to check. The existing game tests assume an ad is available, so their setup should set AdsManager.Instance.interstitialLoaded to true. A new test turns it off and runs Start, OnPlayPressed, "LevelToUpload 1" and "wait 7.5". It checks that the status begins with "Level 1 " and that "Scene loaded: Play" appears exactly once more.